Saving the header form can wipe the actual document's version name and comment. For example, if a user changes only the project name on the project info tab and saves, the stored version name and comment come back empty or altered, even though the user never touched them. Saving should change a version's name and comment only when the user could actually edit them for the actual document. Otherwise, unrelated edits silently destroy version metadata.

Right now the save path compares `Plugin.CurrentDocument.RevisionName` with `tbVersionName.Text`. If they differ, it writes the box text into the current document and marks it Modified. `RevisionComment` and `tbVersionComment` work the same way. The comparison ignores what the boxes are showing. Before the versions page has been loaded they are probably still empty. After an older version is selected, they show that version's values. In both cases a save copies the wrong text onto the actual document. The version boxes are read-only in exactly those states, so their `ReadOnly` flag is the cleanest signal that they don't reflect the actual document. I'll guard both writes with it, so a save with read-only boxes leaves name and comment alone and doesn't set Modified on their account. The branch that normalises a missing comment to `String.Empty` stays as it is.

The open-version path already decides editability by itself. It casts `gridVersions.SelectedRows[0]` to a `DataRow` and compares the `Workflow.ActualDocumentId` of the row's source `Document` with that document's `DocumentId`. That check can drift from what the details panel actually shows, and it assumes a selected row exists. Checking `!tbVersionName.ReadOnly` instead ties both decisions to the same state. I still need to confirm that every place setting `ReadOnly` follows the actual-versus-older rule. A test should open a document, change only `tbProjectName` on `tpProjectInfo`, save, and assert that the stored `RevisionName` and `RevisionComment` are unchanged.